On the media browse page, tiles for saved playlists do not carry a usable thumbnail image. Focusing a tile in the by-date timeline or the by-tag view does not track the focused tiles the same way the other browse views do, so the status bar can describe the wrong tile. Each view should show its tiles consistently.

When I build the playlist topics for the "my playlists" view, I only fill vTopic.ThumbnailUrl from GetUniqueThumbnail(item). The tile templates and the tests look for a real Image on the topic's Thumbnail, with its Source pointing at that unique thumbnail. So I'll build the Image from GetUniqueThumbnail(item) and assign it to Thumbnail. A test should check the Source of the first playlist tile's thumbnail against the clip's thumbnail file.

In the timeline and tag tile focus handlers that take a Choice, I still store the Choice in _browseTiles. The handlers that take a PreviewChannelItemList, such as InTagTileArea2, work through _browseTiles2, and the status bar update probably reads that field now. So these two handlers leave it stale. I'd rather not keep two parallel fields alive. In both handlers I'll create a fresh PreviewChannelItemList and set its Source to the Choice's Options, cast to ArrayListDataSet. That cast assumes the Options really are an ArrayListDataSet, which these views appear to use, but I'll confirm it. InChosenPlaylistTileArea also takes a Choice and probably needs the same look.